When the mobile generator builds the database association for a form that has a detail block with a detail total, the total's column goes into the main table without any input stage. The column it sums, however, belongs to a specific stage (for example S1). The total should carry the same input stage as its summed column, so that the mobile app treats it at the right stage and not as stage-less.

Today, in clsAdvGenerateMobileMain, the loop over blocks handles a detail block whose pobjDetailTally is set by calling mAddCtrlColumn against objMainDB. It passes Nothing as the item argument, because the tally is not a regular block item. The appended main-table entry therefore ends up with an empty pstrInputStage. The existing test expectation shows this for tal018, which is "Numeric||OptionalType". The detail columns, such as txtCol011 and dcalCol015, are all S1.

The input stage should come from the column being summed. I take pstrSumColumn from the detail block, look it up with mGetControlByKey, and read pobjCtrl.pstrRW. I fall back to an empty string when that is Nothing, so a sum column without a stage still gives "" as before.

Another option is to change mAddCtrlColumn itself so it can take a stage. That would touch every other caller. Setting pstrInputStage on objMainDB.paobjItem.Last right after the call keeps the fix local, and it depends on mAddCtrlColumn appending exactly one item to objMainDB in this case. That is probably true, but I should check it still holds. I also still need to confirm that mGetControlByKey always finds the sum column. If the key is missing, .pobjCtrl would throw.

I update the comment so it says the input stage comes from the summed column. The MobileGenerationTests expectation for T_TRIP changes so that tal018 reads "Numeric|S1|OptionalType". The detail table entries and the other main items keep their current values.